On the deposit slip detail report, the bank detail line shows the header label with the branch name, transit number and account number run together with no separators. It is hard to read. It should display as "(Branch, Transit, Account)" in the layout the localized label defines.

The property builds the bank detail line by fetching the localized "DSDETRPTBANKHDR" string from the "depositslip" group through SimplyLanguage.Instance.GetString. It then concatenates m_sBrchName, m_sTranNum and m_sAcctNum directly onto the end. The helper's own comment says it should produce the format (Branch, Transit, Account), but nothing supplies the parentheses or commas. The three fields come out glued together. The fix is to treat the localized string as a format string and pass the three fields to String.Format. That lets each language control punctuation and ordering, and it avoids hard-coding separators in C#.

This only works if the resource text actually contains {0}, {1} and {2} placeholders. I still need to check the resource entries for every language. If a resource lacks placeholders, the fields silently vanish. A stray brace would throw a FormatException. Null field values format as empty strings rather than failing. A test should check that known branch, transit and account values appear in the expected positions with the resource's separators.